Copying an entity returns an object whose fields are shared with the original, so changing a field value on the copy also changes the source entity. Building an entity from name/value pairs also writes into existing field objects. Each entity should own independent field objects.

Right now the copy method builds a new Entity with the same Id and entityDefinition, then assigns each field by reference from `this[...]`. The two entities end up holding the same Field instances, so setting `.Value` on one shows up in the other. The constructor that takes name/value pairs mutates `this[name].Value` in place, which assumes a field object already exists. If the entity was populated from shared fields, that write leaks into other entities too. I want fresh Field instances in both places.

For the copy, I clone each field rather than rebuilding it from the definition. That keeps whatever state Field carries beyond the value. I still need to check that Field.Clone exists and copies deeply enough. For the pair-based initialization I construct a new Field from `entityDefinition.GetFieldDefinition(name)` and the value. The existing comment says the setter applies field max lengths, and I should confirm the indexer or the Field constructor still does that. A test should copy an entity, change a field on the copy, and check that the original is unchanged. It should also check that an over-length value passed through the pairs is still truncated.